The test methods in BossTests carry prefixes such as J19_, J20_ and J21_ in front of names that already say what they check, for example J19_Flyover_aims_and_shoots_with_cooldown or J21_Tree_plays_arrow_rain_of_20. The prefixes mean nothing to someone reading the test list or a failure report, and they make the names longer and harder to scan. I want every boss test named only by the behaviour it checks. What each test does must stay exactly the same; only how the tests appear in runners and reports should change.

BossTests holds a set of xUnit [Fact] methods that exercise helicopter, UFO and boss behaviour: flyover aiming and cooldowns, death spawns, the angled beam, the final attack sweep, arrow rain, idle attacks, dialogue and hammer skills, and events and judges. Each method name begins with a J-number prefix: J19_ on the helicopter tests and on Events_and_judges, J20_ on the UFO ones, and J21_ on the boss ones. After the prefix comes a readable description of what is asserted.

The prefix is the problem. Its meaning is unclear from the code, it adds nothing a reader can act on, and it pushes the useful part of the name further right in runner output. The grouping it suggests also does not hold up well. J19_Events_and_judges sits at the end of the class after the J21 tests, so the prefix is not following file order, and the helpers In(Heli), In(Ufo) and In(Boss) already make clear which entity each test targets.

I am going to strip the prefix from each method name and leave the rest of the name as it is. Bodies, attributes and helpers stay untouched, including Played, Anim, T and In. I considered two other options. One is to swap the prefix for a descriptive one such as Heli_, Ufo_ or Boss_. The other is to split the class into nested classes per entity. Either would be a bigger change than asked for, and the fixture setup that GameTest provides might need checking afterwards. Plain renames keep the change easy to review.

Before renaming, I need to make sure the new names do not collide within the class. Death_spawns_and_skips_sweep and Deaths_spawn are different, Hammer_and_skill_end and Walk_turn_dive_hammer_back are different, and the other names are all distinct, so the compiler has nothing to reject. Because xUnit finds facts by reflection, nothing calls these methods by name. Anything outside the code that names them does need a check: CI filters, trait-based runs, or docs that refer to J19_ and similar strings. These might be among the other files changing alongside this one, and I will grep the project for the old names and for the prefixes. Test classes elsewhere may use the same J-prefix convention and may be getting the same treatment, which is worth confirming so the naming stays consistent.

Renaming touches no behaviour, so I do not need a new test. The check is that the suite still discovers the same number of facts and they all pass as before. If the count drops, a method probably lost its [Fact] attribute during editing. I will compare the discovered test list before and after and confirm the only difference is the missing prefixes.

One subtle point: some of these tests depend on global state. One calls CommaDecimals(), one sets Scenes.Player.myhealth.God, and one records into MasterAudio.Played. xUnit orders tests within a class in ways that may depend on method names, so renaming could change execution order. If any test depends on state left behind by another, a failure could show up now. That would mean isolation was already broken rather than being caused by the rename. I will watch for it, and if it happens I will fix the shared state instead of restoring the prefixes.